The item, shop, HQ, applicant and achievement UI scripts are harder to read than they need to be. Values are stored in throwaway locals only to be assigned on the next line. Casts are redundant. Some names mislead or say nothing: a flag named "disable" actually means a live applicant is present, a flag named "find" actually means the post is locked, and there are names like `df`, `_V`, `str2` and `info3`. I want these scripts tidied so the code reads the way it behaves. Nothing should change at runtime: the same sprites, atlases, click handlers, prices and achievement saves as today.

In ItemSection, several spots fetch a value into a local and use it exactly once on the next line. The section atlas from `GetSectionAtlas(m_SectionType)` goes to the item sprite. The `UIEventListener` for "BtnAdd" only gets `onClick = OnClickAdd` set on it. In the staff loop, each of the three duty branches declares its own `tempAtlas01` for the matching STAFF sprite. The gold-ticket branch of the price getter also casts `section_purchase_goldticket` to double, while the fallback returns a bare 0. None of these locals are used again, so they add noise without helping.

My plan is to assign the getter results straight to the sprite's `atlas` property and set `onClick` directly on the result of `UIEventListener.Get(...)`. I'll drop the explicit cast and let the method's return type handle the conversion. I still need to check that the field's type converts to that return type implicitly. If it is an integer type this is just the widening the cast spelled out. If it were something like decimal, the cast would have to stay.

I'm choosing inlining over giving the locals better names because each value has exactly one consumer, and the explanatory comment above the atlas assignment already says why only the item thumbnail takes the section atlas. The same pattern shows up in ItemShop and GuiPopupShop with `AddComponent<UIEventListener>()`, and GuiPopupShop already inlines it for the Background close handler. Inlining there keeps the two lines in that method consistent.

The other files need renames more than inlining. In ItemApplicant, `m_IsDisable` is true exactly when a live, clickable applicant exists. The doc comment even has to warn about that inversion, so `m_HasApplicant` fits, and the warning can be shortened. In PoolHQ, `isFind` is true when no HQ manager covers the needed department. It is passed to `OnOffItem` as the lock argument, so `isLock` is the honest name, and the comment should follow. Elsewhere `df`, `_V`, `curSceneName` (which holds a scene, not a name), `str2` and `info3` get descriptive names. The unused `System.Runtime.CompilerServices` imports can go.

One subtlety with inlining: for `m_DicSprite[key].atlas = Get...()`, C# evaluates the dictionary indexer before calling the getter. Before, the getter ran first. If a key were ever missing, the getter would now not be called before the exception. These getters are probably lookups with no side effects, so behaviour should match. A null from `transform.Find` still throws the same way. A check should confirm a few things: the item sprite and each staff sprite get the expected atlas and sprite name, the add and purchase buttons still fire their handlers, and the gold-ticket price returns the table value unchanged. For the renames, applicant clickability, remaining time and recruiting restart should still follow the same flag transitions, and HQ director posts should lock exactly when no manager matches their department.